The test scene builders hard-code four players when they create spawn points and per-player UI slots. If the game's player limit changes, the fixtures quietly fall out of step. Tie these counts to the game's own player maximum. Also remove the unused body-tag option from the character builder, since no caller needs it.

SceneKit builds its test root with a loop `for (int i = 0; i < 4; i++)` that makes Spawn1 through Spawn4. VersusKit, the title's PlayerSelect slots and the VersusEnd PlayerImage loop in the root tests each repeat the same literal 4. The game already exposes GameManager.maxNbPlayer, so I will bound every one of these loops by it. That way the fixtures follow the game's limit and don't keep a copy of it. The loop bounds stay the same: `<` for the zero-based loops and `<=` for the one-based ones.

Character takes an optional bodyTag and passes it to Box for the "Body" hit box. I believe every call leaves it at the default null, but I still need to check each call site before I drop the parameter and pass null directly. While I'm in the helpers, I'll inline MainScene's one-line SetBuildScenes wrapper. I'll also drop the stale ID prefixes from the root-test comments. The existing tests that rely on these spawns and slots should keep passing unchanged.